When I open the change-instruction dialog on the condition of an IF statement (for example `IF reg1 > 5 THEN`), the condition should be edited as a whole boolean expression. Today it is not handled that way. I want to see `reg1 > 5` in the expression box, typed as bool, and be able to swap operands such as `reg1` for `reg3` while the rest of the condition is kept.

The test helpers here open a module at a line and column through `Open`, read the expression box through `Box`, pick entries in `Editor.DataTypeListView` and confirm with `Ok`. For a cursor on an IF condition, what the dialog does now probably does not treat the condition as an expression slot with a known return type. So it may load only a single token, or no proper context, and `ReturnDataType` would not be "bool". The fix probably belongs where the dialog works out the edited argument and its expected type from the caret position. A compound statement's condition has to map to a bool-typed expression, the same way an argument maps to its parameter type.

I still need to check how IF is parsed and which node the column lands on. Column 8 sits on `reg1`, so the code has to climb up to the whole condition and not stop at the identifier. Other compound statements with conditions, such as WHILE or ELSEIF, probably need the same handling. The test should pin down three things: the box shows the full condition text, the return type is bool, and replacing the first operand yields `reg3 > 5` while the comparison and the literal stay as they are.